Two model objects that Equals treats as equal can still return different GetHashCode values when their Components or Versions lists are separate instances with the same contents. That breaks dictionaries and hash sets. Hash codes should follow list contents, as Equals does.

Right now GetHashCode folds each member into a seed of 41 with a factor of 59. For Components and Versions it adds the list's own GetHashCode, which is the reference hash. The existing comment already admits this does not match the content comparison in Equals. So equal objects built from different list instances usually hash differently, which breaks the hashing contract. The fix is to iterate each list and fold every item in with the same multiply-and-add, so order affects the hash, consistent with a sequence comparison. For Versions I map a null item to 0 so it does not throw. An empty list and a null list both leave the hash unchanged, which is harmless. The outdated comment goes, leaving only the overflow note.

The same reference-hash pattern exists across the other vSphere model classes: Depots, Messages, RemovedComponents, SupportedReleases, Solutions, AlternativeImages and similar lists. They need the same treatment. How AdditionalProperties is compared in Equals here still needs a look. A test should build two instances with distinct but equal lists and assert equal hashes. It should also check that they land in the same HashSet bucket.